The display-part expression builder fails for display properties whose type is a value type, such as int, DateTime or enum. Building the null check against a typed null, and putting unboxed values into an object array, throws when the expression tree is constructed. Generating display text for types with non-string, value-typed display properties should work.

With a single display property that is not a string, the code builds the null check by comparing stringConvert with Expression.Constant(null, PropertyType). If PropertyType is a non-nullable value type, that constant cannot be created, because null is not a valid value for it, so tree construction throws. In the multi-property branch, each Expression.Property result goes straight into Expression.NewArrayInit(typeof(object), ...). That initializer requires every element to be assignable to object without conversion, so value-typed properties are rejected there too.

My fix is to box with Expression.Convert(..., typeof(object)) in both places. The null check then compares against an untyped null constant. For reference types this behaves as before. For value types the boxed value is never null, so the ToString branch always runs, which is correct. Nullable<T> boxes to null when it has no value, so it falls into the empty-string branch, also correct. A test should build display text for a type with one int property, one Nullable property, and several mixed properties including a value type.